Data paths without a leading '@' get the wrong Bucket: "ui/title" yields "u" instead of "ui". Any '@' anywhere in the path also marks it static. Bucket and static detection should follow only a leading '@', so plain paths resolve to the right bucket.

Right now the bucket length is always computed as the index of the first '/' minus one. That assumes the path starts with '@'. For "@ui/title" it works: the index is 3, the length is 2, and the Substring starting at 1 gives "ui". For "ui/title" the index is 2, so the length becomes 1 and the Substring starting at 0 gives "u". isStatic uses Contains("@"), so an '@' after the slash, such as in "ui/@name", makes the path count as static. The Substring then starts at 1 and returns "i", not "ui".

I'll decide the prefix once with an ordinal StartsWith("@") check. I'll subtract one from the length only when that prefix is present, and use the same check for isStatic. That keeps the length and the start offset tied to the same condition. The existing clamp still handles a path with no '/': Bucket comes out empty and IsValid stays false. Tests should cover "@ui/title", "ui/title", "ui/@x", "@/x" and a path with no slash.